When the local player sits on top, the board is drawn in the wrong place. Every tile is mirrored through the board's origin, so the turned board lands on negative positions outside the area the arena and bases are built around. A base numbers its gates by world x less one, so this breaks. UI positions are also off: they leave out the board's origin, so they don't match the tiles on screen. The turned board should cover exactly the same area as the unturned one, and UI positions should name the same places as the tiles.

Today BoardGrid turns the board with a Side factor. It is -1 when the local player isn't the bottom player, and the whole offset from transform.position is multiplied by it. That is a point reflection through tile (0, 0), not a half turn of the board onto itself. For the top player, column 0 stays at the origin and the other columns and rows run off to negative offsets. The board no longer sits where the game scene puts it. The new scene code places the board at x 1 because a base numbers its gates by world x less one, so with the current turn the top player's columns would map to wrong gate numbers. CoordinatesToUIPosition has a second fault: it scales the raw coordinates by tile size and Side and never adds transform.position, so UI positions and world positions disagree whenever the board isn't at the origin.

The fix is to turn the coordinates, not the offset. Tile (x, y) becomes (Width − 1 − x, Height − 1 − y) using the game's GameBoard, and the world position is then built from the turned tile as usual. This keeps the board's footprint identical for both seats. I could have kept a sign flip and added a board-sized shift, but that mixes tile size into the correction. Turning in tile space is simpler and is its own inverse. WorldPositionToCoordinates can then round to the unturned grid cell first and apply the same turn afterwards. When there is no game service, or the local player is the bottom player, the turn does nothing, so those cases behave as before.

For UI positions, I'd rather not keep a separate formula that can drift again. I'll derive them from the world position and take its x and z, and I'll update the class summary to say UI positions are the board's plan in world (x, z).

A test should use a fake game service with a known board, 4 by 7, and switch the local player between bottom and top. It should check that with the local player on top, tile (0, 0) lands where tile (3, 6) lands unturned. It should check that WorldPositionToCoordinates round-trips every tile in both seats, and that the UI position equals the world x and z, including the board's offset.